The league collection in TournamentMaster miscounts its contents. Removing a league it doesn't hold still lowers the count. Inserting a league in sorted position shifts one slot too far. Removing a missing league should change nothing, and sorted insertion should move only the leagues actually held.

In the insertion path, once I find the first m_Leagues[i] whose Asset is greater than the new league's, the shift loop starts at j = m_NLeagues. That copies the slot at index m_NLeagues, which is past the last held league, into m_NLeagues+1. It touches one slot more than needed and probably runs past the array's capacity when the array is nearly full. Starting at m_NLeagues-1 moves exactly the occupied entries from i upward. In RemoveLeague, which matches leagues by Asset rather than by reference, m_NLeagues is decremented after the search loop whether or not anything matched. A miss therefore silently drops the last real league from the count.

The fix is to move the decrement inside the match branch, just before the break. Then only an actual removal shrinks the collection. I'm also updating the doc comment so it states that a league not held changes nothing. Tests should cover the following:
- inserting into the middle and at the front, with the array filled near capacity
- removing a league whose Asset isn't present, checking that the count and contents are unchanged
- removing the last and the first league